The report-template enums are getting member names that match the names the service uses: the issuer asset class default becomes AllSupportedAssets, and the empty fixed-income rating source becomes None. The serializer for this template still tests against the old Default members. A template left at its default must still be omitted unless SerializeDefaultEnums is on. When it is sent, it must carry the new member name.

Today this serializer writes IssuerAssetClassType and FixedIncomeRatingSources by name. When the value equals the Default member, it writes nothing unless serializerContext.Options.SerializeDefaultEnums is set. This holds in a PATCH too, even when HasPropertyChanged reports the property as changed. Because the wire value is the enum's ToString, renaming a member changes what goes out. The equality checks and comments have to follow the rename to AllSupportedAssets and None. The other approach would be to keep a Default alias alongside the new names, but then the wire string could vary depending on which name ToString picks. So I will compare against the renamed member directly.

FixedIncomeRatingSource is a flags value, so None is probably the zero member. A combined value still goes out as a comma-separated list, and only the exact None value is suppressed. The sibling serializers for output format, delimiter, delivery type, compression, date range and capitalization need the same treatment. Any remaining reference to the old members should still be checked for. Tests should cover three cases. First, AllSupportedAssets and None are omitted by default and written by their new names when SerializeDefaultEnums is set. Second, a patch that resets either property to its default sends nothing. Third, a combined rating-source value is still emitted.